The hazards detail view model cannot be built with an explicit choice about whether it starts tracking dirty state, unlike other generated wrappers. It also does not expose the entity's RagId and RghId, so views cannot bind to them and edits to those values are not tracked as changes. Both gaps need closing to match the other wrappers.

GenericHazardsDetailViewModel wraps a GenericHazardsDetail through BaseEntityWrapper. It exposes many entity fields as properties, but RagId and RghId are not among them, so bindings cannot reach them. I add a constructor that takes the entity, an INavigationContext and isStartMarkingDirty. It passes these to the base with false and true in the other slots and then calls OnInitialised. The sibling SearchPartResponseViewModel uses the same base arguments, so I copy them rather than invent a new pattern. Some existing callers may already create this wrapper another way, so I still need to check whether a shorter overload is needed for them and that OnInitialised exists in the partial class.

I write the two properties in the same style as the others. The getter returns default(string) when Entity is null. The setter does nothing when Entity is null. Otherwise it writes the value and calls AddConditionalIsDirty only when the value differs, and it raises change notification either way. A test should check that setting a changed value marks the wrapper dirty while the same value does not, and that a null Entity causes no throw.